Dispel-style abilities on a unit only strip ordinary timed buffs or debuffs. The good or bad effects that come from passive (talent) skills stay on the unit, even when they are meant to be clearable. The caller also gets no word on how many effects were actually removed, so anything that scales with the number dispelled has nothing to work with. Clearing good or bad effects from a unit should also take clearable passive effects of the same kind, up to the requested count, and report the total removed. Units also need to expose their living and dead soldier lists.

Today, ClearBuffAndGoodPassiveEffect and ClearDebuffAndBadPassiveEffect both go through ClearBuffs. It copies the buffer manager's list, walks it, and removes buffers whose DesTeamId is this unit and whose good or bad nature matches. It counts down from count and stops when count reaches zero. Despite the method names, nothing reaches the passive skill side, and the methods return void. So a dispel cannot touch talent effects, and the caller cannot tell how much was cleared.

I want the buff pass to count upward with a cleared counter against the limit rather than mutating count. That way the remaining budget, count minus cleared, is plain to compute. I then hand that remainder to the battle module's PassiveSkillMgr through a ClearEffect call with the unit id and the isGood flag. ClearBuffs returns cleared plus whatever that reports, and both public wrappers return it too. Buffs go first and passive effects only take what is left, which keeps the existing buff behaviour unchanged when the count is already met. ClearEffect still has to be written on the passive manager. It must take only effects marked clearable, respect the budget, and treat a zero budget as a no-op, since the buff pass may use up the whole count. The callers of these two methods need a look now that they return a value, and any that care about the number can use it.

Separately, the unit gains m_aliveMemberList and m_deathMemberList of AstarMember with getters. The passive conditions probably need to reason about a team's living and dead soldiers. A test should pin down the split: with two good buffs and two clearable good passive effects and a count of three, two buffs and one passive go and the return is three. A count below the buff total should leave passives untouched.